The serializer has three related problems with object graphs. When a class inherits from a base class, the private fields declared on the base are not written, so the data is lost on round-trip. When two distinct objects compare as equal through an overridden Equals, the second is written as a back-reference to the first, which merges objects that should stay separate. Objects written with the ISerializable marker cannot have their type resolved during reading. I want inherited state preserved, reference identity used for back-references, and that marker handled, so object graphs come back intact.

Right now the object serializer collects fields with lType.GetFields using NonPublic, Public and Instance. Reflection only returns private fields declared on the type itself, so any private field on a base class is silently skipped. The reader has the same gap: lType.GetField by name cannot find a base-class private field. To fix both, I'll walk the hierarchy from lType through BaseType until it is null. At each level I'll add DeclaredOnly so each field shows up exactly once, at the level that declares it. I prefer this over patching in a separate lookup only on the read side, because both sides have to agree on which fields exist.

Walking the hierarchy brings in a new edge case: a derived class and its base can each declare a private field with the same name. The writer would then emit the name twice, once for each. On the reader I'll build the full field list up front, find the first field matching the name, and remove it from the list after use. Because both sides walk in the same order, derived first and then base, the first occurrence maps to the derived field and the second to the base one. If a name is not left in the list, the existing SerializationException still fires.

The back-reference check uses FObjects.Contains and IndexOf, which go through Equals. A type that overrides Equals makes two distinct instances look like one, and the second is replaced by a pointer to the first. I'll switch to FindIndex with ReferenceEquals. That does one scan instead of two and matches what a pointer means, which is the same instance. The primitive shortcut stays, so lIndex is -1 for primitives.

In the type-resolution switch, ISERIALIZABLE_INDICATOR currently has no case, so such data probably falls through to whatever the default does. Returning typeof(Object) for it mirrors the bare OBJECT_INDICATOR case. Whether that is enough for the ISerializable read path still needs a look. For tests, I want to cover a derived class with a private base field surviving a round-trip, and a derived and base class that both declare a private field of the same name keeping their separate values. I also want two distinct but Equals-equal objects in one graph coming back as two instances, and a real shared reference still coming back shared.